When the options dialog opens, its check box shows whatever state the last dialog instance left behind, not the parent form's current setting. The radio choice is already taken from the parent. The check box should open matching the parent's current value as well.

The constructor stores the parent and copies the parent's m_CheckedRadioButton into the static field before calling LoadDataForm. m_CheckedCheckButton is static too, but nothing in the constructor refreshes it from the parent. Its own comment says a new dialog shows whatever the field holds at that moment, so a value left over from an earlier instance can disagree with the parent. The fix is to copy m_ParentForm.m_CheckedCheckButton into the static field right beside the radio copy. It has to happen before LoadDataForm runs, which probably reads the field to set the check box. Making the field an instance field would also work, but it would break any code that reads it statically, so I'll follow the existing radio pattern and update the comment to match.

A test should change the parent's check value between two dialog openings and confirm each new dialog reflects the parent.